Editing a camera category (a view) has two problems. If the new name clashes with another category, the caller gets the "category not found" code instead of the "already exists" code. Removing a camera from a view also wipes that camera's presets out of the preset groups of every other view. The fix should return the correct duplicate code and limit the cleanup to the edited view's own preset groups.

In the edit branch of the category editor, a name clash is found with `DatabaseControl.ExistRecord(request.id, "m_category", "name", request.name)`. The code then closes the connection and returns `CAMERA_CATEGORY_NOT_FIND`, which is the same code used when the view is missing, so callers can't tell the two apart. I'll return `CAMERA_CATEGORY_EXIST` there and drop the comment that describes the old behaviour. Other places that compare against the old code may need a look.

The second problem comes later, in the loop over `deletedResult`. It runs `delete from m_preset_group_preset where m_camera_id={0}`, filtered only by camera id. So dropping a camera from one view also strips it from preset groups that belong to other views. Rather than change the schema, I'll narrow the delete with a subquery: only rows whose `m_preset_group_id` belongs to a row in `m_preset_group` with `m_category_id` equal to `request.id`. This stays inside the existing transaction.

A test should set up two views that share a camera, each with its own preset group. It should then edit the first view to drop that camera and assert that the camera is gone from the first view's group but still present in the second view's group. The duplicate-name test should expect the exists code.